The Trigger, Overrun, Release and Gain setters compare the incoming value to the stored one before clamping it. If an out-of-range value clamps to the value already held, the change events still fire, and old and new are equal. Handlers then react to what is not a change. A value that clamps to the current one should change nothing and raise nothing.

Each of the four setters returns early if the raw value equals the backing field. After that it runs the matching Check…Validity method, which clamps the value through its out parameter, and then calls the On…Changed method and stores the result. So the equality test sees the unclamped input. Say _trigger already sits at a bound. Setting something past that bound passes the test, clamps back to the same number, and reaches OnTriggerChanged with identical old and new values. The same holds for _overrun, _release and _gain.

My fix is to run the validity check first and compare the clamped value. I prefer that to adding a second equality check after clamping, because one comparison covers every case. The events then only ever get a limited value that really differs from the stored one. The delay, limiter, boost and Q setters elsewhere get the same reordering, so the pattern stays consistent across these view models. A test should set each property to its current clamped bound, then to a value beyond that bound, and assert that no change event fires. A value inside the range should still raise the event with correct old and new values.